Main-line tasks do not survive a restart intact. The tasks on offer after the game is closed and reopened can show different goals from the ones the player was given, so the stated target shifts under them. Handed-out tasks should keep their exact goals across a restart. The tutorial tests should also cover more of the treasure hunt step (step 15). Entering a hunt should show that lesson's hint ("寻宝模式可以获得宝石") at the start, with the shield, cleaner and multi item buttons available. The simulated runs should also reflect that the first run's boss lesson is already done.

`MainLineTaskRules` currently checks four things: not having enough diamonds gives a message and changes nothing, paying diamonds replaces the chosen task, the reward is added, and the other task is left alone. It never reboots the game, so it cannot tell whether what the player was handed is what comes back from the save. In `TaskManager`, the code that rebuilds a task from its saved fields sets `task.level` from `GetTaskNormalRecord(task.id) + 1`. The level is worked out from the current record rather than being what the task had. Once the record moves on, a reloaded task probably gets a different level, and its description with it. The restore path will set the level to 1 instead. I prefer that over adding a level field to the saved string, which would change the save format. This file's job is to pin the behaviour.

In the test, I take the `GetDesc()` of every entry in `GetCurrentNormalTask()` at the end of the existing block, after the replacement has happened. That is the state most likely to drift. Then I quit, call `Game.Boot(phone.Root)` and compare the arrays. The `goals` variable has to be declared before the first `try` so it can be read after it. The first phone has to be quit in its own `finally` before the reboot, and the new phone needs its own `try`/`finally`. Comparing whole arrays also pins the order of the tasks, not just the set.

For the tutorial, `AfterRun` stands in for a finished run. A real first run would also have finished the boss lesson, so I call `User.Instance.SetBossTutorial(1)` there. Otherwise the saves it builds are probably inconsistent with a real run, and later screens may react to an unfinished boss lesson.

At step 15 I want the test to actually enter a treasure hunt, not just read the menu hint. It taps `menurole/find_btn` and waits until `ingame_main/target_box/enter` exists and `LoadingScene.Instance().mInstUI` is null, then taps enter. It then waits for `otherui/introduce` and asserts that `mIntroTxt` reads the hunt hint. Finally it checks that `ingame_main/sheild`, `cleaner` and `multi` are all present. After that, `AfterRun` with step 16 and `FindPrecious` carries on as before.